A new player's run in the host ends the gacha tutorial and goes straight to the city, so the formation tutorial never runs. New players should play the formation tutorial after the two tutorial draws and finish it before the city HUD appears. That way the onboarding matches the intended order and the new-player test shows it.

The end-to-end test drives the host process with the typed commands in NewPlayer.txt. It then checks the log for an ordered list of markers: player data 1012, the empty-name refusal, request 1002, DemoBattle, hero 1038, two 1108 draws, "finish DrawCard", and the city nickname. The test gives no sign that the formation tutorial runs, because right now DrawCard leads straight into the city. I want the formation tutorial wired in after DrawCard. The other changes for that live elsewhere. The wiring probably belongs in the host's tutorial sequencing, and NewPlayer.txt probably needs the commands that complete the formation step. I still need to check what input that step expects.

For the test, I add "finish SetFormation" between "finish DrawCard" and the HUD nickname marker in the ordered search. Each marker is searched from the position of the one before it. So this checks both that the formation tutorial runs and that it finishes after the draws and before the city. I also update the comment above the test to name the formation tutorial.